The host example cannot run the older prototype at all: there is no `prototype` mode, so nothing opens its Menu scene. Even once it runs, the screen dump would list the text of every menu section at once, because the prototype slides sections out of view instead of hiding them. It would also leave out the store's sprites. A driver should see only what is actually on screen, sprites included.

Today the mode-to-first-scene switch knows client, server and admin and returns null for anything else. Screen() joins every enabled Text whose object is active in the hierarchy, wherever it sits. The prototype's scr_transitionEffect keeps all four sections active and moves them: the scene puts sc_store at (-1286, 0), sc_arena at (0, 801) and sc_settings at (0, -803), and swaps positions on each transition. So the dump would mix login, store, arena and settings text, and nobody could tell which section is showing. The store also shows its choices only as SpriteRenderers (Head, Collar, Shoe), which the dump never reports.

I could deactivate off-screen sections, but that means changing the game's scripts. Asking the camera what is visible probably won't work headless. Instead I keep items whose transform lies within half the screen width and half the screen height of the origin. This assumes the view is centred on the origin at pixel scale, which fits these scenes. It also uses each element's own position, so something near an edge could drop out. The existing modes' scenes still need a look to confirm their elements fall inside that box. Sprites print as "[name]", and renderers with no sprite are skipped. Tests should pin two things: prototype mode starts at Menu, and after GoToStore the dump shows store items and sprite names but no sc_main text.